A skirmish can't really be played through the mission controls yet. Today a turn only happens when heading, speed, the move target and each weapon are driven by hand on the ship's own components. The sliders should turn a move line within the ship's turn limits, and the ship should sail to the line's end. Each ship's turn should show its own line. Weapon choice, aiming and fire should work from the mission UI, and a weapon should fire only if the ship carries it, with limited missiles counting down. The CPU should take its turns so a battle reaches an outcome. A ship's shells must never hit the ship that fired them.

Right now the battle tests can't drive a turn from the mission UI. They set `heading` on MGR_MissionUI directly and call `setCurrentSpeed` and `SetStartMove` on ShipMove. They call `activateMoveTarget` with the ship itself as the reference. They fire through `fireWeapons`, `fireMissiles`, `launchDrone`, `shieldsActive` and `stealthControl`. None of that is what a player touches. There is no path from a slider to the ship's turn limits. Nothing checks whether the ship actually carries missiles, EMP, drones, shields or stealth.

I want the UI to own the turn. The heading, pitch and roll sliders run from 0 to 1, with straight ahead at 0.5. Each maps to −1…1, which scales the ship's `turnHeadingMax`, `turnPitchMax` and `turnRollMax` into the degrees that `SetStartMove` reads. The same value turns the ship's move line, so what the player sees and where the ship goes come from one source. For the speed button, I pass the speedSetting to `setCurrentSpeed` and refresh the line. The move button puts the mission's move target at the end of `moveTgt` with the emitter's rotation, commits the new speed and starts the move. I could have kept feeding `activateMoveTarget` a bare heading, but then the line and the actual destination could drift apart. Placing the target at the line's end avoids that. Whenever the controlled ship changes, its line is switched on and adjusted, so each ship's turn shows its own line.

Weapon choice goes through `setCurrentWeapon`/`setNewWeapon`. Aim sets the weapon heading and pitch and turns every turret under the ship, not one found by name. Fire then uses the chosen weapon only when the ship carries it; missiles and drones go at the focused enemy, and the turn moves on. Titan missiles count down, and once they are spent `missilesPresent` goes false and a later fire does nothing but pass the turn. An EMP use clears `EMPPresent`. After a ship changes and when a phase step doesn't pass the current ship, a CPU turn is triggered. I still need to check that the AI control side honours its active flag, so tests can switch it off.

The own-ship problem in projectileHeartbeart has a deeper cause. It skips a hit only when the collided object is `currentControlledShip`, and that check is wrong twice over. First, the collider is often a child of the ship. Second, once fire passes the turn, shells still in flight belong to a ship that is no longer controlled. Reusing the controlled ship can't be fixed by tweaking the comparison. So each shell gets a `firedBy` reference, set in turretControl at every spawn site: the single shell, both paired shells and the torpedo loop. The collision looks up the `shipStats` parent first and ignores the hit when it is the firer. Hits with no shipStats parent keep going to the existing handling.

Edge cases to keep in mind:
- A slider at an extreme must land exactly on the turn limit.
- Firing with a weapon the ship lacks must still advance the turn rather than stall.
- Stealth has to drop when the ship takes damage, as before.
- Detonating missiles must leave the target untouched.

The tests should go through the UI calls only. The movement test should check:
- a full-right heading gives 45 degrees;
- the line is 1.5 × 2.2 long and turns to the right, positive z;
- the move target equals the line's end and the ship arrives there.

The volley test should check that the firer's hull stays at 100 while the target loses the plasma damage per shell. The Titan test should check two missiles fly, the count drops to zero and a second fire does nothing. Finally, a full game against the CPU should check that the CPU sails toward the player and damages it, hands the turn back, and that the battle ends with "PLAYER 1 VICTORY".